The lookup dialog only reports a picked code when the user closes it through its own pick path. If it closes with OK any other way, such as a test or automation selecting a row and answering OK, the caller gets null. The highlighted row's code should always come back.

Today `SelectedCode` is a stored property. Only `Pick()` fills it, copying `lstItems.SelectedItems[0].Text` just before it sets `DialogResult = DialogResult.OK`. Any path that sets the dialog result without going through `Pick()` leaves `SelectedCode` null even though a row is highlighted. That includes test helpers that answer dialogs by setting `DialogResult` directly. So the value and the visible selection can drift apart.

I'll make `SelectedCode` read straight from the list's current selection, returning null when nothing is selected. `Pick()` then only needs to close with OK when there is a selection. This keeps one source of truth instead of adding more places that copy the value. Callers probably read the property after `ShowDialog` returns but before disposal, while the list still holds its items. That needs a look. If filtering rebuilds the list and clears the selection, the property now returns null, which is honest. A test should select a row, set OK without calling `Pick()`, and check that the caller gets that row's code.